The skill tests cannot yet cover combos in training or cards used during a stage, because that needs real shots and full turns. The helpers that aim, play a whole turn and start a stage from the chapter list exist only as private methods inside the game stage tests. The skill tests should be able to reuse them instead of duplicating them.

In GameStageTests, Aim turns an angle in degrees into a unit direction vector. PlayTurn shoots, waits for all balls to return and the turn to end, and returns the points from before the result. PlayFromChapterList opens the stage page, clicks the stage's item and starts it with Play. All three are private statics, so GameSkillTests cannot call them. Its new combo and card tests need exactly this behaviour: low shots to alternating sides, a per-frame hook to sample combo and gauge, and a stage entered the normal way.

Copying the helpers would let two versions of the turn-waiting loop drift apart. Making them public would widen them past the test assembly. So I change the three helpers to internal and leave their bodies alone. Callers that ignore PlayTurn's return value still work. The real check comes from the new skill tests that call these helpers.